The licence screen has a Print Preview command, but it does not give a way to see what a duplex print of the checked licences would look like before paper is used. Users want a preview window that shows exactly the pages a print would send: each licence's front and back as neighbouring landscape pages, sized to the default printer's page and placed with that printer's stored calibration offsets. Nothing should be printed from the preview. It matters because misaligned or wrongly ordered card prints waste blank stock and are only found after printing.

Today the print helper's Print method does two jobs at once. It builds a FixedDocumentSequence with a single FixedDocument behind a DocumentReference. For every UIElement in the list, it wraps the element in a FixedPage inside a PageContent, setting the page Height from the ticket's PageMediaSize.Width and the Width from its Height, so the page is landscape. It attaches the PrintTicket and then hands the sequence to an XpsDocumentWriter for the chosen queue. Because the document is only ever built inside that method, nothing else can get at it.

A preview that is honest has to show that same document. I could write separate preview rendering in the view model, but that would drift from the real print the first time someone touches page sizing or ordering. Printing to an XPS file and reading it back would be heavier and needs a temporary file. So I'll pull the document construction out into a public static DocumentCreate that takes the ticket and an IEnumerable of UIElement and returns the sequence. Print then just calls it and writes the result, so its behaviour stays as it is. Its doc comment should state the contract: one landscape page of the ticket's media size per element, in list order.

On the view model side, the loop that pairs a PrintFrontControl and a PrintBackControl per licence moves into its own method, PrintDuplexControlListGet, used by both the print and the preview commands. This matters beyond tidiness. A UIElement can have only one visual parent, and DocumentCreate adds each control as a child of a FixedPage, so the preview and the print must each build fresh controls rather than share a list. The preview loads the printer adjustment, takes the selected queue's DefaultPrintTicket, sets it to landscape, loads the licences with the page size and the X/Y offsets, and shows the document in a DocumentViewer inside a modal window owned by the main window. It does not print.

Edge cases: PageMediaSize.Width or Height may be missing, in which case the cast throws. That exception is swallowed, as before, and the page keeps its default size, so the preview and the print would at least agree. An empty licence list gives a document with no pages, which the viewer should show without trouble. Any failure while building the preview should reach the DialogHelper instead of escaping the command.

A test should pin down that DocumentCreate returns one reference whose document has exactly one page per element, in input order. Each page's width and height should be the media height and width, and the sequence should carry the given ticket. For the duplex list, front and back should alternate per licence.